The Module1 helpers used by the command tests have short names that say nothing, such as dgs, dly, dlz, drc, drw, dsg, dht, dls, dmd, fal, fau, dbe, eao, fca, dig and fcb. Anyone reading or maintaining the tests cannot tell what each call exercises without opening its body. Other parts of Module1 are getting descriptive names, so these helpers should too, and every caller, the tests included, should use the new names. Nothing about how the helpers behave, or what the tests assert, should change.

The test file drives Module1 through a set of opaque names. dgs takes a CGetConfigFileCommand and a pipe. It returns true for a type-2 wire carrying "a=1" and "b=2" and fills the list stored at offset 440. It returns false for a type-3 wire, for a type-1 wire with a raw byte, and for an empty pipe. dly and dlz both take an es command. After dly, offsets 432 and 24 hold 1234 and 0. After dlz they hold 99 and 200, and the output pipe carries Wire(5, 0, 5, 0). drc returns StdReturnValue.Succeeded when both arguments are null. A table pairs sizes with clone functions, and each clone takes a bool for whether to renew. fal and fau prepare the source object. dbe tears it down. eao initialises an upload command, fca writes it to a pipe, dig initialises a support-file command, and fcb reads the answer back.

None of these names say what the helper does, and readers are left with only offsets and casts. The other Module1 partials are already taking real names: dap becomes DecodeUtf16, dar becomes EncodeUtf8, dbe becomes DestroyAutoUpdateMessageCommand. Once those definitions change, every call site has to follow or the test project stops compiling. So updating the callers is required, not optional.

I rename the members and their callers outright. Keeping the old names as forwarding aliases would leave two names for each helper, with nothing showing which one is current. Doc comments that mention a helper by name have to change too. "Byte count that dar would write" should point to EncodeUtf8, otherwise it refers to something that no longer exists.

I take the names from what each call does in the tests, not from the test that happens to use it. fca and fcb take a CGuardxPipeCommand, cast from an upload command and from a support-file command respectively, so they get generic pipe-command names, SendPipeCommand and ExecutePipeCommand, rather than upload-specific ones. dly and dlz differ in effect, so they become SendEsCommand and ExecuteEsCommand. The clones are named after the type they copy, such as CloneStartScanCommand and CloneCleanSystemCommand.

One trap is the two unrelated types both called CAutoUpdateMessageCommand2, one in mguardxlib and one in guardxlib.commands.guardx. dbe takes the first and forwards a cast to drt with the second. The two helpers need distinct names, DestroyAutoUpdateMessageCommand and ReleaseAutoUpdateMessageCommand, so readers do not mistake one for the other. dgg, the CAddLicenseCommand2 clone, keeps its current name in this pass. Whether it should be renamed later still needs a look. Beyond this file, other test files call helpers such as dwp and dst, which become ForceDeleteFile and AddFileLines, and the Module1 partials call each other, for example dck calling dpj. Every reference in the project has to move together, so I will search for each old identifier after renaming it.

The tests should pin down that the renaming changes no behaviour. The assertions themselves stay as they are: the parsed lines, the 1234/99/200 values, the written wires, the {400, 1} message pairs, the byte comparisons after cloning, and the true/false results of ExecutePipeCommand with the support file's length left at 3. If the project builds and these existing tests pass unchanged, that shows every reference was updated and nothing else moved.